Downloading account data doesn't reliably finish before the app moves on. Collection loading from the server runs fire-and-forget, so after "Download My Data", sign-in, account creation or startup, the app can save to the device or show totals before the collection has arrived. Downloads should fully complete, with the collection stored and the UI updated, before continuing.

Today LoadCollection_FromDB in the account controller is async void. Its doc comment says callers cannot await it, so every caller (the account page download, initialization, sign-in, create-account) starts it and immediately goes on to LoadLists_FromDB and, on the account page, to saving to the device. The device save can therefore persist a stale collection. The test hides this by polling the in-memory DeviceCollection until Quantity reaches 3, which only proves the load eventually landed, not that it happened in order. The fix is to make the method return Task and await it at every call site. Its internal try/catch stays, so callers still don't need their own exception handling. The comment should drop the async-void caveat.

The test should pin down the ordering. After clicking "Download My Data" and waiting for the loading popup to close, the stored "DeviceCollection" must already contain "Quantity":3 and "my_lists" must contain "Folder". Only then should it check the UI, with page.CollectionTotalCount equal to "3" and the list renamed to "Folder". Other callers of LoadCollection_FromDB probably also need a look.